The waste PZ window should fill in the vehicle registration number and the vehicle from the carrier that is picked. When the "receiving party transports" option is ticked, both should come from the contractor instead, and picking a carrier must then leave them alone. Nothing in the test suite checks this today. A change to either pick handler could quietly put the wrong plate on a waste transport document, and nobody would notice until a document went out wrong. I want a UI test that pins this behaviour in both states of the option.

The window's handlers for the "choose contractor" and "choose carrier" hyperlinks probably copy NumerRejestracyjnyPojazdu and Pojazd from the row selected in the matching lookup. Which handler is allowed to write depends on the TransportujeOdbierajacy check box. I still need to read those handlers to confirm the exact conditions. The existing tests in this class cover totals and the warehouse assigned to positions, but nothing covers this rule. No production change is planned, so this work is purely a regression guard.

The test drives the real form on an STA thread through UiTest.OnSta. It does not extract the logic into a helper, because the rule sits in UI event handling, and a helper would not cover the wiring. I look up the private controls with UiTest.Field: TransportujacySzukaj, cmbKontrahent, NumerRejestracyjnyPojazdu, Pojazd, TransportujeOdbierajacy and the two links. Each lookup gets a small DataTable with columns Kod, Nazwa, NIP, NumerRejestracyjnyPojazdu and Pojazd, with distinct plates and vehicles so any mix-up shows. I call ShowBrowser on the HyperLinkEdit controls, on the assumption that it raises the same OpenLink path a click would. If the handlers hang off a different event, I will need to adjust that.

First, with the box unticked, picking the contractor must leave the plate empty. Picking the carrier must then fill in "WX 111". Second, with the box ticked, I pick the contractor and then the carrier, in that order on purpose. The plate must stay "PO 222" and the vehicle must read "MAN". That proves the carrier link does not overwrite the contractor's data, which is the easiest regression to introduce.

Some edge cases are left out of this test. Changing the check box after a pick may or may not reset the fields, and I don't want to assert a behaviour I haven't confirmed. An empty selection in a lookup is also untested. I check Pojazd only in the ticked case, where the overwrite risk lies. The form is disposed through using so the test leaves no window behind.